Alert monitors are hard to follow because the base alert monitor type and its main operations have names that say nothing about what they do. In the alerts manager, one name is used for three different jobs: creating a monitor from a requested monitor type, rebuilding a monitor from a stored alert, and applying parameters to an existing monitor. Anyone reading or changing alert creation, update or restore has to dig into the base type to know what is happening. These names should describe their roles. Alert behaviour must stay exactly the same.

Today the alerts manager keeps monitors in a dictionary keyed by id, typed by the base monitor `낙.낙냵`. On create it calls the static `낿` with `parameters.AlertMonitorType`, then the instance `낿` with the parameters and `EntityLifecycle.Created`, and subscribes to `Updated`. On update it looks the monitor up under `syncRoot`. If the id is missing it throws `InvalidOperationException`. Otherwise it calls the instance `낿` with `EntityLifecycle.Updated` and raises `OnUpdated`. On restore it calls a second static `낿` overload that takes a stored alert, subscribes to `Updated`, and adds the monitor under the lock. These names are unclear. One name covering both factories and the parameter setter is the real readability problem.

I am renaming the base class to `AlertMonitor`. Both static factories become `CreateMonitor` overloads, told apart by parameter type. The instance method becomes `SetParameters`. A local alias or a wrapper in the manager would only fix this one file. `SimpleAlertMonitor` and probably other monitors derive from the base directly, so the base itself has to carry the clear name. I am leaving the `낙` namespace alone to keep this a pure rename.

Every derived monitor and every other caller of these members must be updated in the same step. `SimpleAlertMonitor` already needs its base list changed. Other subclasses and callers still need a look. Splitting the shared name also splits overload resolution. Today the instance and static `낿` share a method group, so I need to check that no call site depended on that, for example one that passed a stored alert where parameters were expected. Derived classes that override the instance method have to rename their overrides too, or they will stop compiling.

Tests should pin down that behaviour does not change. Create raises Created and runs the parameters through with `EntityLifecycle.Created`. Updating an unknown id still throws `InvalidOperationException` with the id in the message. Restored alerts get an `Updated` subscription but raise no Created event. A duplicate restored id still makes `Add` throw. An executed alert whose after-execution action is Delete still removes itself.